With INT held, the step emulator samples interrupts at the end of DI or IM n before either instruction has taken effect. So EI; DI; HALT takes an interrupt instead of halting, and IM 2 after IM 1 still enters at 0x0038. The step core should match the fast core: DI and IM n act before the interrupt is sampled.

Step2 decodes an opcode, and when the step carries an overlap it only stores it in overlapPipeline to run at the next fetch. It then calls HandleInterrupts immediately. DI's clearing of iff1 and IM n's mode change live in that overlap, so the sampling still sees the old iff1 and the old mode. Running the overlap eagerly for every instruction would throw away the deferred pipeline. I'll run it early only when emulator.interrupt & emulator.iff1 says an interrupt could actually be taken. In every other case the deferral stays as it is.

Step9 currently calls ExecuteOverlap and then resets halted, because an interrupt taken at HALT's decode came before HALT's overlap set halted. With the overlap now run before sampling, that reset no longer fits, and I'll drop it. I still need to confirm that the halted path through HandleInterrupts behaves correctly once HALT's overlap has already run.

Tests should pin down both cases. EI; DI; HALT must halt at 0x0003 after 4 + 4 T-states. IM 1; EI; IM 2; HALT must enter through the vector, taking the 19-T-state IM 2 path rather than 13, and end at 0x9001.